Typing in the address bar starts navigation on every keystroke, so a page begins loading after the first letter of an unfinished address. Navigation should start only when the user presses Enter, so addresses can be typed in full without loading fragments.

The cbUrl.KeyDown handler in Form1 reads cbUrl.Text and navigates whatever key arrives. It never checks e.KeyCode, so every letter fires a navigation to the half-typed address. The fix is to leave the handler early unless the key is Keys.Enter. Moving the logic to KeyPress or a separate button would be a larger change. The existing handler already has the right place for the check. Keeping it in KeyDown also keeps the "www" to "http://" normalisation in one place.

The current test only sends Enter, so it cannot catch the bug. I'm extending it and renaming it to say that Enter navigates and other keys don't. It first sends Keys.A and asserts that lbOn.Text is still empty, meaning no navigation started. Then it sends Enter and checks that cbUrl.Text becomes "http://www.pagina.example/". It's probably worth checking whether any other caller depends on non-Enter keys navigating.